This file has collected using directives for namespaces it no longer uses: Answer, Exam, Invoice, OldExam, Psychometric and Models.Tools. They clutter the header and hide which namespaces the file really depends on. The goal is a header that lists only what the file actually uses, with behaviour unchanged.

The file imports DORBETRA.Elrerio.GestionInteractive.Classes.Answer, Classes.Exam, Classes.Invoice, Classes.OldExam, Classes.Psychometric and Models.Tools, next to Classes, Classes.Evaluation, Classes.ViewModel, System, System.Linq and DORBETRA.Elrerio.Language. The same cleanup is under way in other files, where unused Model, ClientBusinessLogic, CommonClasses and similar imports are going away. Query code is also being moved into new partial model files such as TestModel, SecurityModel and HomeModel. That move may well be why these namespaces stopped being referenced here, though I still need to check the body of this file to be sure.

I am dropping only those six directives and keeping the rest. The risk is an unqualified type name or extension method that resolves only through one of the removed namespaces. That would also include an extension call that binds through one of the removed namespaces today and binds to a different method afterwards. The compiler catches the first case, so a clean build of the project is the real check. A test should confirm that the build succeeds and that existing behaviour is unchanged.